The stock sync has two problems. Items with no stock (zero, negative, or a fraction that rounds to 0) are sent to WooCommerce with a quantity of 0 but still marked in stock, so customers can order them. The stock query also picks items that are obsolete, unpublished or held only in non-online stores, as long as they are flagged for the online store. Stockless products and variations should show as out of stock. Only items that pass every filter and are flagged for the online store should sync.

The where clause ends with the published-online test followed by `or isnull(STOCK_MASTER.[ONLINE_STORE],0) = 1`. In SQL, AND binds tighter than OR. So any row with ONLINE_STORE set gets in regardless of the store, OBSOLETE and published checks. Rows without the flag still get in when those checks pass. The intent is clearly that the online-store flag is one more required condition, so it becomes `and`. I considered bracketing instead, but no reading of the original makes the flag an alternative path, and a plain AND does the job.

In the stock loop, `Convert.ToInt32((double)rdr["StockOnHandUnits"])` decides the branch. The else branch sets stock_quantity to 0 but in_stock to true, for both the product and the variation. That is the bug. Both else branches should set in_stock to false, and the comment should say that 0 means out of stock. Edge cases follow from the rounding the comment describes: 0.4 goes to the else branch, and with banker's rounding 0.5 does too. Negatives also go there. All of these should now come out as out of stock. The sibling stock-update code has the same true-in-both-branches pattern and needs the same fix, so every sync path agrees. Tests should pin down that a zero-stock product such as ACC400 reports in_stock false after a stock sync and after an update-all. Ideally they should also show that an item flagged for the online store but obsolete is no longer picked up.